When service discovery fails, for example because the tenancy service is unreachable, constructing CacheAsideRoleMapper hangs instead of failing. Startup should end promptly and surface the lookup error. A lookup failure after startup should not stop the periodic role refresh.

The refresh loop in CacheAsideRoleMapper looks up the "pelsavik" tenant and picks its "Access" service before it enters the try block. If GetTenantInfo throws, or First finds no service named "Access", the exception leaves the loop without reaching the finally. The constructor's wait is released only in that finally, so it waits forever. After startup, the same failure ends the background refresh loop for good. The fix is to move the tenant lookup and service lookup inside the existing try. Failures then take the same path as the startup retries and the refresh errors. I leave the retry logic, the runOnce flag and the existing First/null check as they are.

Test: use an ITenantInfoProvider whose GetTenantInfo throws HttpRequestException. Run the constructor on a task and assert that it completes within 10 seconds and faults with HttpRequestException. I still need to check that the catch and finally path actually rethrows to the constructor on the first run and keeps looping on later runs.